Two bugs in paying ability costs. The "CostGemsRemaining…" value that mana cost scripting reads is a whole array, not the remaining amount for that mana type. Paying a life cost through ModifyHealth heals the player instead of costing life. Both should behave as the names say.

In the mana cost path, each mana type gets its own value store key, "CostGemsRemaining" plus the type name. Yet the value stored is the whole manaRemaining array, which has one slot per ManaType. Anything reading that key probably expects one number, so it gets an array or fails to convert. The fix is to store manaRemaining[(int) m], the slot just filled from GetMana(m). The array stays in place to collect all the values. Whoever reads these keys still needs a look, to confirm they expect an int.

In the life cost path, the code first refuses if costPlayerLife is at least CurHealth, and that check stays. Then it passes a positive cost to ModifyHealth. The name suggests a positive amount adds health, so the player gains life. I negate it before the call rather than change ModifyHealth, because other callers depend on its sign. Tests should check that health drops by exactly costPlayerLife, and that each key holds the right integer.